Levels 96 and 99, the two rotating-element puzzles, have no coverage in the level test suite for the 84 to 100 range, unlike their neighbours. A regression in how taps rotate pieces, how rotation wraps around, or when the level counts as solved would go unnoticed. I want automated checks that both levels stay closed while unsolved and open once every piece reaches its required rotation.

Both levels follow the same shape: a minigame component on a "Panel" object holds a list of elements. Each element has a required rotation, an initial rotation (the field is spelled `_initilRotation`, which is odd but is the name I have to set) and a back-reference to its controller. Level099Element also has `_degreesOfFreedom`, which probably sets how many positions a piece cycles through before wrapping. I can build each level with the fixture helpers used elsewhere in this class (`NewLevel`, `Obj`, `Add`, `Set`, `Load`, `Tap`, `AssertClosed`, `AssertOpened`), keeping the setup to two elements so the expected tap counts can be worked out by hand.

The values are chosen to exercise the edge cases. In level 96, element 0 starts at 3 and needs 0, so one tap has to wrap around. Element 1 goes from 1 to 2. After fixing only the first piece the level must stay closed, and the final tap must open it. In level 99, element 0 has two positions and goes from 1 to 0, a wrap at the smaller modulus. Element 1 has four positions and needs three taps from 0 to reach 3. I tap it twice and check the level is still closed, so a partial solution cannot open it. The last tap uses a longer second argument to `Tap`, probably to give the rotation animation and the solved check time to finish before `AssertOpened`. No production code needs to change.